Saved contact filters cannot use parameters today. A user building a filter in the criteria editor should be able to compare against a named parameter such as @MinSalary, whose value comes from the site's configuration. The contacts list should offer the saved filters so a user can pick one and see only the matching contacts, with the parameter resolved to its configured value.

Today the contacts list controller offers a name search and a kind choice, each going through SetCriteria with its own key. Saved ContactFilter objects are not offered anywhere on the list. Even if one were parsed and applied, the criteria editor stores a parameter as a plain '@Name' string value. Compared against a decimal Salary, that string would not mean the configured amount. I want a second SingleChoiceAction, "ApplyContactFilter", with the caption "Filter". Its items are rebuilt in OnActivated from the ContactFilter objects in the view's object space, so new filters show up the next time the list opens. On execute, I parse the stored criteria and run a processor over it that replaces each parametrized operand value with the "Parameter.<name>" app setting, converted with the invariant culture. Then I apply it under its own "ContactFilter" key, so it sits alongside the other filters. MinSalary also has to be registered with CriteriaParameterListProvider, typed as decimal, so the editor offers it.

The test should create two contacts, "Poor" at 10 and "Well" at 60. It then saves a filter named "Paid" whose value is set to @MinSalary through the editor's callback. The site's setting is 50. Before the filter is applied, "Poor" must be listed. After choosing "Paid" from the menu, "Well" must be listed and "Poor" must not. One open point: a missing setting probably converts to zero rather than failing, which still needs a look.